Some mouse settings do not refresh in the UI after they change. The combined DPI8 X/Y value, the LED zone 1 method and the LED zone 1 step time each change in the data, but anything bound to those properties keeps showing the old value. The bound controls should update as soon as the value is set.

The setters write into FullData[ProfileNum] and then call OnPropertyChanged with a string name. For the LED zone 1 method, the setter raises "LEDZONE1Method", which matches the byte-offset field name and not, probably, the public property name "LEDZONE1METHOD". The step-time setter raises "LEDZONE1TimeforStepLow", which names only the low byte. The property bindings actually observe is probably "LEDZONE1TimeforStep". The DPI8 Y setter raises only "DPI8XY_User", even though it also changes the value behind "DPI8XY". So one binding stays stale.

I keep the string-based pattern the class already uses and fix the names rather than switch to nameof or CallerMemberName. Those would affect every other setter in this partial class. For DPI8 I raise "DPI8XY" in addition to the existing "DPI8XY_User" notification. I still need to check that the exact property names match, including their case. A test should set each property and assert that PropertyChanged fires with that property's name.